On a PVP stage that has no refresh points (terrain 51 for enemies, 52 for friends), the random PVP scene and the arena (top-board) scene fail while loading. The index error comes before the existing fallback that should place everyone at the origin. The stage should load normally. In the random PVP scene the helper tanks and the rival should appear. In the arena, both sides' wingmen and the rival should appear. Anything without a refresh point should spawn at the origin. Stage data without these points should not be able to stop a battle from starting.

Today the arena scene's setup does its spawning in the wrong order. It works out the wingman level from the equipment levels. It then picks a random entry from m_listRefreshPos and another from m_listRefreshFriendPos, and calls CTankManager.Instance.AddEnemy for two friendly wingmen and two of the rival's wingmen. Only after that does it check whether m_listBasePos and m_listRefreshFriendPos are empty and push Vector3.zero into them. The refresh list is probably handled the same way in the part between those two checks. On a stage with no terrain 51 or 52, Random.Range(0, 0) returns 0, indexing the empty list throws, and the scene never finishes setting up.

The base class, PVPScene, has the same flaw. Its loop fills m_nMaxEnemy-1 slots with helpers from CTBLInfo.Inst.GetPVPEnemy(), and each helper picks a position from m_listRefreshPos. That loop runs before the block whose own comment says it exists so that later random picks never index an empty list. The fallbacks are correct; they simply run too late. The comments on both spawn blocks already describe this failure.

The smallest fix that keeps behaviour unchanged on normal stages is to move each spawn block below its fallbacks. In PVPScene, the helper loop and the m_bRefreshOpen = false that follows it go after the m_listBasePos and m_listRefreshPos checks, just before InitSelfTank. In the arena scene, the four AddEnemy calls go after all the empty-list checks and before InitSelfTank. I am not guarding each index site on its own, and not adding a helper that returns the origin for an empty list. The fallback block is already the single place that decides what an empty list means, and Update2RefreshTank depends on it too. Making the spawn code respect that order is cleaner than repeating the rule. The comments that warned about the index error go away, because the problem will no longer exist.

On stages that do have refresh points, nothing should change. The lists are non-empty, so the fallbacks do nothing, and the same picks and AddEnemy calls happen in the same relative order before the self tank. The random picks now happen after the fallback checks rather than before, but those checks draw no random numbers, so the sequence of Random.Range calls should be the same. On stages missing both kinds of point, every wingman and helper lands at the origin. That is what the fallback comment promises. The two friendly wingmen still share one friendly position and ignore the pos picked between them. That is a separate problem and not part of this fix.

InitSelfTank keeps its place and still reads m_listBasePos, which its fallback has already filled. In the arena it still reports deaths through EnemyDeadDlg. In PVPScene it still passes a null callback.

The tests should load each scene with terrains 51 and 52 taken out of the PVP stage data, then step the simulation, and always restore the original terrain array afterwards. The test should then check that the scene came up with the expected tanks instead of throwing. For the random PVP scene that is three tanks: the helpers plus the rival's main tank. For the arena it is five: the wingmen of both sides plus the rival. After that, the existing rule tests can reload the normal stage and go on as before.